The command-line harness that plays scenes outside Unity can only drive the level select screen. Key pickups have no such entry point: there is no way to see, frame by frame, how a touched key flies to the counter, what pitch it plays, how the key lists move through unconfirmed, room and level states on save, reset, level change, entrance and game over, or how the counter fades. A "keys" command taking a sequence of words would make this visible.

Today the entry point switches on the first argument and only knows "levelselect", printing a usage line and exiting with code 2 for anything else. A new KeysScene builds a room with the guy, the key counter, a loader and some keys, and steps through words: tag words touch the next key, while "save", "reset", "level", "entrance" and "gameover" set globals for a frame. I want a "keys" case that sends the remaining words to that scene and prints the state after each one. The usage text also needs the new command added.

The scene has to be built with as many keys as there are tag words, because each tag word consumes keys[touched++]. So I count the arguments after the command that are not one of the five control words. Otherwise a long run of tags would index past the list. After each word I run 25 frames, matching the full-flight case in the tests, and then print Globals.keys, the three key lists joined with spaces, and the counter's alpha. Then, for each key, I print its position, its SpriteRenderer colour, its AudioSource pitch, and whether it is playing. The lists are UnityScript arrays, so ToArray gives me something string.Join accepts. That needs System.Linq for Skip, Count and Contains. The tests already cover the behaviour itself, so the command only needs to report it faithfully.